On macOS there is no way to bring Fenrilia forward from another app with a keyboard shortcut. A system-wide hotkey should surface the window from anywhere for the whole session. This matters most for quick note capture while another app has focus.

The macOS GlobalHotkey class already has a callback that returns 0, plus static fields for the action, the hotkey ref and the handler ref. Nothing installs that callback or registers a key, so the fields are never set. I am adding a Register method that stores the action and installs the handler on the application event target for the keyboard class's hotkey-pressed kind. It then calls RegisterEventHotKey with signature 'FNRL' and id 1. I chose Carbon's event hotkeys over an NSEvent global monitor because hotkeys probably need no accessibility permission and still fire when another app is frontmost.

Calling Register twice would install a second handler and replace the stored action, so it should be called once. The OSStatus results are currently ignored, which probably deserves logging later. I need to confirm that HotKeyHandler's unmanaged calling convention matches the Cdecl function-pointer cast. MacAppHost probably calls Register with KeyN and ControlKey|OptionKey, with an action that surfaces the window on the UI thread. This is hard to unit-test, so I will check by hand that the combo raises the window while another app is focused.